The handheld count-sheet test is still marked ignored because the lot views it reads (LotSerialInventory.QtyReceived, LotSerialInventoryReceipts) ship on another branch. Now that they are available here, the test should run again, so that reading, counting, confirming, submitting and unlocking a count-sheet section is checked on every run.

CountSheetSectionIsReadCountedConfirmedSubmittedAndUnlocked builds a count sheet the way the desktop does. It takes the next "Inventory" number, inserts a tbINVRegister row that is not yet posted, and sets up one section in the test warehouse with a line for each product. The Ignore attribute explains why it is skipped: the section reads LotSerialInventory.QtyReceived and LotSerialInventoryReceipts, and those came from another branch. That dependency is cleared now that the views are available here, so the skip no longer has a reason to exist.

The fix is to drop the Ignore and leave a plain Test attribute. I won't loosen the test or stub the views, because it should run against the real schema. I still need to check that the test database setup actually creates those views, probably through the migration or schema scripts. If it doesn't, the test fails with a missing-object error instead of exercising the read, count, confirm, submit and unlock steps.